The boolean parameter on TargetPriorityList.Add is named requiresDetection. That name does not tell callers what setting it actually asks for, which is that the target must be kept in frame. Rename the parameter so it says this plainly. The stored behaviour must stay exactly as it is.

Right now Add takes a kind, rank, weight, a bool called requiresDetection, and a reason. It returns early when the kind is HookTargetWishKind.None. Otherwise it appends a TargetPriorityRule and copies the bool into the rule's RequiresDetection property, with a null reason turned into an empty string. The parameter name describes a mechanism, not what the caller means, so calls that pass it by name read badly. I'm renaming only the parameter, to mustKeepInFrame, and leaving the TargetPriorityRule property named RequiresDetection. That keeps this a signature-only change, so anything that reads the property or serializes the rule is untouched.

The one risk is callers that pass the argument by name as requiresDetection: they will no longer compile. I'll search the project for those and update them. Positional callers don't need any change. A test only has to confirm that Add still copies the flag into RequiresDetection for both true and false, and still skips None.